In the export field picker setup, the local list that holds the columns a user can choose is called "excluded columns", when it actually holds every available column except the value (Összeg) column. The name misleads anyone reading or changing this code. It should say what the list really holds, with no change in behaviour.

When the export field options are built, the code takes _allAvailableExportColumns, drops the one matching ValueColumnName (ignoring case), removes duplicates and turns the result into a list. That list then feeds AvailableExportFields as MusExportFieldOption items. The list is stored in a variable named excludedColumns, but it holds exactly the columns that are kept and offered to the user. Only ValueColumnName is excluded, and the comment above explains that this column is always exported automatically. The name says the opposite of what the list is, which makes it easy to misread the filter or "fix" it the wrong way.

I am only renaming the local to exportableColumns and updating its one use in the options projection. The filter, the case-insensitive Distinct and the later mapping all stay as they are. Nothing outside this method refers to the local, so no other code depends on the name. Since behaviour does not change, existing tests should still pass. A test that checks AvailableExportFields leaves out the value column and keeps the other distinct columns is still worth keeping.